The doc comments on the AxDynamicTwain host class describe the Windows setup path as the only one. They say the ocx field is set only by AttachInterfaces, and that events depend only on CreateSink connecting the sink. Off Windows, CreateHandle does that work instead, so the comments mislead anyone reading or debugging the control on other platforms. The documentation should name both paths so readers know when ocx and the events become live.

The class summary says every member forwards to ocx, which stays null until AttachInterfaces has run. The comment on the ocx field says it is "Set only by AttachInterfaces". The comment above OnPostTransfer and OnPreTransfer ties event delivery to CreateSink alone. I understand that off Windows, CreateHandle sets ocx and connects the event sink instead. If so, all three comments are wrong on those platforms. Someone chasing a null ocx or events that never fire would look in AttachInterfaces or CreateSink and find nothing that explains it. Before I write this down I still need to look at CreateHandle and confirm it really does both jobs.

This is a comments-only change. Each of the three spots gets a short parenthetical naming CreateHandle as the off-Windows path, and the rest of each comment stays as it is. The "only" in the field comment has to go, because it is no longer true. The remark that CreateSink swallows its failures stays attached to CreateSink. I am not claiming anything about how CreateHandle handles a failed connection. The InvalidActiveXStateException guarantee stays in the summary because it still applies once either path has run. Nothing about behaviour changes, so no test is needed. The only check is that the project still builds.